CalculateArray.ArrayEigenvalue works only for triangular input. It reads the diagonal left after elimination and returns the values in diagonal order. For a full matrix such as {{4,1},{2,3}} the diagonal is not the spectrum. Callers need the true eigenvalues of any square matrix, returned largest first, so the results can be used directly.

Today the matrix test shows ArrayEigenvalue returning {2, 3} for the lower triangular {{2,0},{1,3}}. That is just the diagonal in order, and the test comment says elimination leaves the eigenvalues there. That holds for triangular matrices. It is probably wrong for general ones: Gaussian elimination changes the diagonal without keeping similarity, so a full matrix gets the pivots back instead of its eigenvalues. Sorting the same pivots would not fix this. The computation itself has to keep the spectrum, probably with a similarity-preserving iteration such as QR, or with a direct characteristic-polynomial solve for small sizes. I also want a fixed order, largest first, so callers don't depend on pivot order.

Because an iterative method yields values that are close rather than exact, the test should compare each entry to 12 decimal places rather than compare whole arrays exactly. I'll pin down two cases. The triangular matrix should now give 3 then 2. The full {{4,1},{2,3}}, whose characteristic polynomial λ²−7λ+10 has roots 5 and 2, should give 5 then 2. Other callers of ArrayEigenvalue that relied on diagonal order still need a look.